Each test class that drives Mono's open or save file dialog (and walks nested controls) carries its own version of that code. The versions find the filename box and buttons in different ways, some by button captions. The tests should share one way of answering the dialog, so fixes happen once.

RalmeVioTests has a private ScegliFile. It does nothing unless the form's type is named "DialogForm". It reads the private "owner" field to reach the FileDialog, then uses reflection to get its private cancelButton, fileNameComboBox and openSaveButton. With a file it types the path and presses open/save. With Nothing it presses cancel. The other test classes do the same job by other means. PrintFormTests searches for an editable ComboBox and presses AcceptButton. ImportArchiveTests matches a "Save" caption. DeadlinesTests looks for "Open" or "Save". Matching by caption or control order is fragile. The reflection version reads the dialog's own fields, so it is probably the one to keep.

I move ScegliFile into the shared Ambiente module with the same body, and the private copy here goes away. MainWindowTests' Controlli also moves there. That lets DeadlinesTests drop its Tutti, and the shared ScegliFile lets PrintFormTests drop Trova. Nothing in this class should behave differently. The existing tests that open file dialogs are the check, including a cancel path where one exists.